In the ABC-style report, each company's total row is supposed to come first and its item rows after it. That only holds when no item is valued above the total. A negative item value, such as a return, lets a single item outrank the total. The total then lands in the wrong place and the report groups the wrong rows. The total row should come first in every case.

The query groups by GROUPING SETS: the full item key per company, plus (A.COMPANY_ID) on its own. The second set adds one total row per company, and its item columns come back null. The ordering is COMPANY_ID DESC, then LANDVALUE DESC. The comment admits the total comes first only when item values are non-negative, and the loop that builds the result relies on that order. When one item is negative, the total can be smaller than another item's LANDVALUE and sorts after it. I could order nulls first on INP_ITEM_CAT, but a real item row might probably carry a null category through ISNULL handling. GROUPING(INP_ITEM_CAT) is exact: it is 1 only on the rolled-up row. So I sort by it DESC right after COMPANY_ID and keep LANDVALUE DESC for the items, then reword the comment to match.

The stock-value report has the same pattern ordered by STOCK_VAL, so it needs GROUPING(A.PROD_ID) DESC too. Tests should cover a company with a negative line, where the total (650) is below the largest item (700). They should also cover the XYZ case where the other company's total (800) is below its 900 item. Both must still show the total ahead of the items.